When the system cancels a touch on the on-screen Action button, the button stops responding to later presses, so a touch player can get stuck unable to pick things up. A cancelled touch should leave the button fully usable, and a test should guard this.

In the touch controls, the PointerCancelEvent handler on the interact button only calls SetTouchInteractHeld(false). It leaves interactPointer set, and only pointer up or capture loss reset it to -1. The pointer-down handler probably ignores new presses while a pointer is already tracked, so after a cancel every later press is dropped. I'll make cancel behave like PointerCaptureOutEvent: clear interactPointer and the held state together. That is better than relying on a capture-out event that may or may not follow the cancel. I'll also make Update watch Screen.safeArea as well as the screen size, so the layout is recalculated when only the safe area changes.

The existing touch test presses Action, waits 1.7, releases, then taps, and expects the player to be carrying. I'll start that sequence with a down followed by a cancel. The test then shows that the hold-and-tap sequence still works after a cancelled touch, and that Poser still clears carrying afterwards.